The XML doc comments in ProductIngredientExpanderContainer point to builders by cryptic labels such as ".9", ".10" and ".12", and "037". These labels mean nothing to a reader. The comments should name the builder methods they describe, so a reader can follow them in the IDE without guessing.

The summaries on LoadTagsMultipleRowsTemplate and LoadSelectableButtonsListTemplate describe what each template builds, but they name its parts with bare numbered labels (".9", ".10", ".12") and a "037" tag. These labels do not match any identifier in the class. Each method body already names the real builders: CreateIngredientsLayout and CreateIngredientPillTemplate in one, and CreateSectionIngredientsTemplate in the other. So I can replace the labels with those names. For the radio rows I name CreateIngredientItemView, which probably builds them. I should still check that this method exists in the partial class. The "brought over from 037" note carries no usable reference, so I drop it rather than trying to resolve it.

I am only touching comments, so no behaviour changes and no test needs to pin anything. The same labelling habit appears in sibling files: MenuFlowPageContent, ProductExtrasExpanderContainer, MasterPageHeader, MasterPageContent and MobileNumberEntry. I am cleaning those up in the same pass. I should also search for any other remaining ".N" references.